The timeline view model and its model carry misspelled or vague names: `WeekLableFontSize`, `TimeLineCircleWitdh`, a constructor argument called `model`, a lowercase `isvisible` field, and a method `GetRemaningWeeks` that highlights the current week rather than counting remaining weeks. These names mislead readers and invite typos. They should be spelled correctly and describe what they do, with no change in behaviour.

Right now the `TimeLineViewModel` constructor stores the collection it receives as `TimelineEvents` and calls `GetRemaningWeeks`. That method reads the saved baby record from `ConfigurationDatabase.Instance.GetBaby()`. When a record exists, it marks the matching entry with `IsCurrentWeek` and enlarges its sizes, setting `WeekCountFontSize` to 28, `WeekLableFontSize` to 18, `TimeLineImageWidth` to 100 and `TimeLineCircleWitdh` to 120. The method's name says nothing about that highlighting, so I'm renaming it `HighlightCurrentWeek`. I'm also calling the constructor argument `timelineEvents` to match the property it fills, and making the backing field `isVisible`. The method is public, so any other callers need to be found and updated.

`WeekLableFontSize` and `TimeLineCircleWitdh` are bindable properties on `TimeLineModel`, so I'm fixing them there as well, along with their backing fields and keeping the same defaults. The XAML bindings refer to these names as strings, and the compiler won't catch those. A stale binding fails silently, and the current week would simply stop growing. I'll search the views for the old spellings. A useful test saves a baby record, builds the view model, and checks that the current-week entry has label size 18 and circle width 120.